Saving a professional's client portfolio twice without reloading inserts the same row again and leaves a duplicate in tcarteira_clientes. A second save of the same grid should update the existing row instead, and the screen should stop treating the portfolio as unsaved after a successful save.

Right now, CarteiraClientesController.Salva copies each Cliente_CarteiraClientes into a new CarteiraClientes, carrying its id and ativo, and calls MODEL_SalvaSemConfirmacao. It throws the return value away. A freshly added grid row keeps its original id, so a second save sends it as new again and the table gets a duplicate. The fix is to write the returned id back onto the grid item. The next save then carries the real id and updates the row. This probably depends on MODEL_SalvaSemConfirmacao returning the saved id, which I still need to confirm. I prefer this to reloading the grid after every save because it keeps the user's rows and selection intact.

The view sets CarteiraClientesAlterada when a client is added but clears it only on a professional change. I'll also reset it after controller.Salva so the flag matches reality. The test builds one row for the generic client (id 1) under a new professional and calls Salva twice on the same list. The success message can't open in a test run, so each call is expected to throw, but only after the loop has written. The test then asserts that exactly one row exists for that profissional_id.